Several local variables in the SevenRooms integration have misleading or misspelled names. Examples are `resevefromSite`, which holds a cache item, and `tryParse`, which holds a computed duration. Others include `kvRpair`, `cur`, `pos2`, `front`, `statusses` and `multipartContent` on a JSON body. They make the code hard to read and review. Rename them to describe what they hold, and keep behaviour exactly as it is.

In the banquet service, the table-change check stores the result of `SiteReserveCache.GetByBanquetId` in `resevefromSite`. That name is misspelled, and it suggests a reserve fetched from the site. The value is actually the cache entry, and the real site reserve is fetched afterwards through `ApiClient.Current.GetReserve`. I am calling it `reserveCacheItem`, the same name I use for the matching lookup by order id in one of the observers. In the duration correction, `tryParse` holds the result of `Convert.ToInt32`, not a parse attempt. The expression reduces to `duration` itself, and only the 15-minute floor has any effect. So `correctedDuration` names it honestly. I am leaving the redundant expression as it is, because simplifying it is a separate decision and the aim here is a pure rename.

The same problem shows up elsewhere. One observer passes `banquetId` to `UpdateCourse`, but that value is a `SiteReserveId`. `kvRpair` and `reservesFromSeven` are both the same kind of key-value pair and should share one name. The message extraction uses `cur` and `pos2`. There are also `front`, `statusses` and `multipartContent`, and they all get clearer names. Each rename has to reach every use within its scope, and I need to confirm no new name collides with an existing local. Nothing observable changes, so no new test is needed. Existing tests on table-change detection and on the 15-minute duration floor should pass unchanged.